Cancelling an edit on a data row always clears its dirty flag, so any unsaved changes made before the edit began are treated as saved. A second BeginEdit also overwrites the backup taken by the first. After a cancel, the row should keep the dirty state it had before editing began.

Right now BeginEdit copies _current into _backup every time it is called, and CancelEdit puts _backup back, clears it and forces IsDirty to false. Grids bound to rows that implement IEditableObject often call BeginEdit more than once for a single edit session. When that happens, each call replaces the snapshot with the current, partly edited record, so cancelling no longer restores the record from before the edit. Separately, a row that was already dirty before editing, with modifications not yet saved, comes out of a cancel marked clean. Its pending changes could then be skipped at save time.

My fix has two parts. BeginEdit returns early when a backup already exists. It also records IsDirty in a new _backupIsDirty field next to the snapshot. CancelEdit then restores that saved value instead of writing false. I considered resetting IsDirty by comparing the record against _original, but not every row keeps an _original, so saving the flag is simpler and works the same in every class. EndEdit already nulls _backup, so the next BeginEdit takes a fresh snapshot.

The same BeginEdit/CancelEdit pattern is repeated in many row classes, including LogHoraireRow, MessageRow, FacturationRow and the HoraireEmploye row, which sets base.IsDirty. All of them need the identical change. I should also check any other rows that follow this pattern.

Tests should cover:
- A row that is dirty before editing is still dirty after a cancel.
- A clean row is clean after a cancel.
- Two BeginEdit calls followed by a cancel restore the values from before the first call.